The goods-in report form still talks to an older application layer: its own main-form handle, database object, permission check, message helpers and grid print, export and position helpers. The sibling report forms now all go through the project's shared main-window, data-manager, user-permission, message and grid services, so this form no longer matches them and holds back dropping the old layer. Move it onto the same services. Add, edit, delete, print, export and the goods menu item should behave as before, and multi-document delete must stay all-or-nothing.

Right now this report form reaches everything through the older layer. New and edit go through AppData.MainForm.NewGoodsIn and EditGoodsIn. The editability gate is AppData.MainForm.CheckLogon and the delete permission is AppData.HavePower. Messages use Uirl.alert, confirm and tip. The transaction runs on AppData.Db and each document is deleted with JxcData.DeleteGoodsInOut. Printing, exporting and restoring the grid position go through zalneNex. The using for zalbeVo.App is there only for that layer, so once nothing here calls it, the using goes too.

The sibling forms, dlgGoodsInList and dlgGoodsOutDetail, already do the same jobs through Main.Instance, DataMgr.Instance, DataUser.HasPowerWithMsg, ZalneNex.PublicFunc, DevFunc.SelectGridRow and ThisPublic. I'll make this form match them call for call and not keep a thin wrapper around the old names, because the goal is for the old layer to stop being referenced at all. Concretely, new maps to Main.Instance.商品入库(0L), exactly what dlgGoodsInList.miAdd uses. The check becomes CanUse, edit becomes 修改入库 with the same id and GoodsInType cast, refresh becomes RefreshAllForm, and print and export become ThisPublic.Print and Export on GCnxespx64 with the form's Text.

The delete path needs the most care. Its order stays the same: permission, then a warning if nothing is selected, then CanUse, then confirmation. After that it runs BeginTrans, loops over the selected rows and deletes each one it does not skip, and on the first failure stops, calls Rollback and warns. Otherwise it calls Commit, refreshes and reports success. I'll switch the per-row delete to DataCRUD.DeleteGoodsIn, since this list only holds goods-in documents. The goods-out detail form uses DeleteGoodsOut, which suggests the combined in/out delete was split. I still need to check that DeleteGoodsIn enlists in the transaction DataMgr.Instance opened and doesn't commit by itself, or the all-or-nothing promise in the comment breaks. HasPowerWithMsg probably shows its own message when permission is missing. I should check that the old HavePower did the same, so the user doesn't lose the feedback or get it twice.

On position restore, the comment says focus can end up at -1 when the first deleted row was row 0. DevFunc.SelectGridRow has to accept -1 and the top-row index the same way the old helper did. That's worth checking before I rely on it. The edit path passes the saved focused handle and top row the same way.

The goods menu item currently calls ShowGoodsPriceLog with the 商品目录 id taken from the focused row, or the default when no row is focused. Main doesn't seem to have a price-log entry, and the goods-out detail form routes its goods action to Main.Instance.修改商品 with the same kind of id. So I'll use 修改商品(goods). I should confirm what 修改商品 does with the default id when no row is focused, and whether it still gives the user the price history they expect.

For testing, the things to pin down are these. A multi-row delete where one delete fails must leave every selected document in place and show the failure warning. A successful delete must commit, refresh and select the row above the first deleted one, including the row-0 case. If the user lacks 商品入库_删除, or CanUse is false, or the confirmation is declined, nothing should be deleted. A successful edit should refresh and restore the prior grid position. The form should also build with no reference left to zalbeVo.App.